In fjFrogData, a local variable and a method parameter have names like "tp" and "b" that say nothing about their purpose. Rename them so the Awake pathfinder check and SetIsDoneFor read clearly. Behaviour must not change, and this fits a wider cleanup of unclear local names across the frog scripts.

In Awake, when usePathFinding is set, the code looks up the "WaypointPathfinder" object and stores it in a local called tp. If the lookup returns null, it turns usePathFinding off. SetIsDoneFor takes a bool named b and assigns it to isDoneFor. Both work, but the names hide what they hold. I am renaming tp to pathfinder and b to doneFor. The logic stays exactly as it is, so the null check and the assignment behave the same. The other scripts are getting the same treatment in this pass.

Renaming a parameter only matters to callers that use named arguments. A search for "b:" at SetIsDoneFor call sites, including overrides in subclasses since the method is virtual, still needs doing. Overrides may keep their own parameter names, but matching them would read better. No new test is needed beyond checking that the project still compiles and the existing pathfinding and done-for behaviour is unchanged.